The shared UnitEnum no longer has the old pressure members Unit_Bar, Unit_Psi, Unit_MPa and Unit_None, so the pump valve cluster business objects no longer compile. The pump's configured pressure unit should map to the current pressure units, and bar, psi and MPa should behave exactly as they do now.

The pressure-unit property switches on PumpConfig.PressureUnit from the IPumpValveClusterConfig configuration. It maps Unit_Bar, Unit_Psi and Unit_MPa onto UnitEnum members of the same name. For anything else it falls into a default branch that treats the value as a configuration error. The enum now has the names Pressure_bar, Pressure_psi and Pressure_MPa, and None in place of Unit_None. So each mapping has to point at the new member. I am not adding a translation layer or an alias, because that would keep the outdated names alive. The switch structure and the default error path stay as they are.

The same renaming applies in the sibling helper: the ConvertUnitValue calls in both directions, GetUnitString, and the initial value UnitEnum.None. The comment there still names Unit_None and probably needs a touch. Other callers of UnitEnum in the project still need a search. A test should check that each configured unit maps to the matching Pressure_* member and that bar-to-psi and bar-to-MPa conversions round-trip.